Winning level 24 currently calls OnNext, which raises the saved level past the last one and reloads the scene, so the player never sees the won panel. Clearing the final level should leave the player on level 24 with its won panel showing. A test should pin this down.

Today GameOver treats a scene with no Pig-tagged objects as won. It sets CurrentGameState to Won, calls GameWon, hides GameOver_ScrollView, and then always calls OnNext. OnNext raises the saved level and reloads. That is right for levels 1 to 23, and the existing test expects 6 after winning level 5. On level 24, though, there is no next level: SelectedLevelNumber goes past the end and the won panel disappears in the reload. The smallest fix is to skip OnNext when PlayerPrefs' SelectedLevelNumber is already 24. The rest of the win handling stays as it is, and the won panel stays up. Putting a clamp inside OnNext could also work, but the reload would still hide the panel, so the guard belongs in GameOver. The doc comment on GameOver should say that OnNext runs only below the last level.

I'll extend the win test to play level 24 and destroy every Pig-tagged object. Then run a frame, call GameOver directly, and run another frame. The test should assert that SelectedLevelNumber is still 24 and that GameWonPanel is active in the hierarchy.